The medals test (J10) needs to reach board 10 the way play actually would: starting with plenty of gold, with only board 9's opponents destroyed, and reading the screen once the game has finished building. It must still show the policeman medal and 176 gold per second. The offline-income test should cover an absence of hours, not minutes.

Today J10 starts the game with 0 gold, calls Clear on board 9 and stops at the GuiBottomAchievementsView.SetUp step before showing the screen. That ties the test to when one view happens to set itself up. It also leans on Clear, which probably does more than the medal scenario needs. I'd rather set only b[9].Opponents.Destroyed and seed 20000000000 gold, so gold never limits the path through GoTo(10). Then I stop at GameController.Build, which probably gives a steadier point where the medals panel and multipliers are in place. I'm not changing the upgrade levels on boards 0 and 2.

The test should still pin "Gold Per Sec: 176 PER SEC" and the SOLDIERS_UPGRADE title and description. Those show whether the large starting gold leaks into the per-second figure; I'd need to check it doesn't. Alongside this, the offline-income test moves from 30 minutes away to 30 hours away and now expects +1.2 M coins. That keeps a long absence covered.